Several scripts use cryptic one-letter fields that make the logic hard to follow. In ScrollBar, the field holding the scroll container's horizontal position is just `d`, so the centering check in the loop that picks `Uvel` is hard to read. I want it named after what it holds, with no change to which object gets selected, so the code is easier to maintain.

Right now `d` is a private float in ScrollBar. Inside the loop over the first 20 entries of `Object`, it is set from `Scroll.transform.localPosition.x`. An entry becomes `Uvel` when its local x plus 100 is greater than `-d` and its local x minus 100 is less than `-d`, and then `c` is set to false. The value is the scroll container's horizontal offset, so `ScrollX` says what it is. The same pass renames other vague names in the project, such as `x` and `S`, to meaningful ones.

Because the field is private and not serialized, renaming it should not affect inspector data or other scripts, though a quick search for other uses is still worth doing. Every read and write has to change together: the assignment, both branch conditions on `ScrollX <= 0` and `ScrollX > 0`, and all four bound comparisons. The two branches have identical bodies. That is worth a separate look, but this pass changes names only, not behaviour. A test should check that for a given scroll position and set of object positions, the same `Uvel` is picked as before, including null slots and positions near the ±100 boundaries, where the comparisons are strict.